In the LBS chat list, each row has two sides, SMS0 and SMS1. When a message hides one side, that side's label, head picture and time still show, leaving stale text and pictures next to the visible message. A hidden side should show none of its parts.

Today the scene builder takes each drag object under the chat, attaches a MyChatItem and wires things up. But lbsms0/1, texturefhead0/1 and lbtime0/1 sit directly under the row, beside the SMS0 and SMS1 objects. When MyChatItem turns off SMS0 for a message sent by me, only that container goes dark. The label, head and time for side 0 stay active under the row and keep old content. I could have the chat item hide each of those parts one by one. It is simpler to reparent each part into its matching SMS side while building the scene. Then deactivating the side hides the whole group, and any code that toggles SMSn gets this for free.

Every part from 0 to 1 has to exist under each row for Find to succeed, so a missing child would throw. I will keep that in mind. Paths change from chatN/lbsms0 to chatN/SMS0/lbsms0, so the tests must use the new paths. A test should check that after sending "hello", SMS1/lbsms1 reads it and SMS0/lbsms0 is not shown.